When the players' data runs out and the position drops to zero, the form tries to stop the player panel through BeginInvoke. If that happens before the form's window handle exists, or after it has been destroyed, it throws. The end-of-data notification should no longer crash the form in that case.

The handler on players.OnPos reacts when e.NewValue is 0, meaning every player has reached the end of its records or the start when going back. It marshals панельПроигрывателя.stop onto the UI thread with BeginInvoke. BeginInvoke needs a window handle. OnPos can probably fire from a background thread before the handle is created or while the form is closing and the handle is gone, and then BeginInvoke throws InvalidOperationException. That exception escapes from the player code, not from the UI.

The simplest fix is to check IsHandleCreated in the same condition. If there is no handle, there is no UI to update, so dropping the stop call is acceptable. A try/catch around BeginInvoke would also work, but it would hide other failures. The check can still race with handle destruction, but it closes the common window. A test should raise OnPos with 0 before the form is shown and after it is disposed, and expect no exception. It should also check that stop still runs when the handle exists.